The test fixture's item helper gives every item, including wood and stone materials, the Clubs skill type. Only weapons should carry a skill. As it stands, code that reads an item's skill can't be checked against a realistic mix of items, because materials look like clubs.

Right now the `Item` helper builds each `ItemDrop` with a `SharedData` that sets `m_name` and `m_itemType` and always sets `m_skillType` to `Skills.SkillType.Clubs`. So Wood and Stone, both `ItemType.Material`, report Clubs as their skill, the same as the Club weapon. Any logic that groups, filters or shows items by skill can't tell them apart in this fixture. That can hide bugs, or let a test pass for the wrong reason.

I'll drop the skill from the shared constructor so every item keeps the default. Then I'll set `m_skillType` to Clubs only on the `club` object right after it's created. A new parameter on `Item` is the alternative, but it adds noise to every call when only one item needs the skill. I'll also look for other places, probably in other files, that relied on materials carrying Clubs and update them. A test should confirm that the club still reports Clubs and that wood and stone no longer do.